The planning application has no way to manage the auxiliary data that work planning depends on. Administrators cannot keep a list of machines or worker categories, and cannot define working calendars with their holidays. Planned days cannot say which machines and categories they use. Administrators need to maintain these tables from the site. A machine or category still used by a planned day must not be deletable. A fresh database should start with a national calendar already present.

The context class knows only the existing entity sets, ending with EmailTemplate. In OnModelCreating, EmailTemplate needs an explicit key because its key name breaks convention. The method also seeds roles, role permissions and the admin user. The new service and the tests query context.Calendar, context.CalendarHoliday, context.Machine, context.Category and context.DayWorkWorker. So each of these needs a DbSet on the context, or nothing compiles. Calendar and Category use the conventional names CalendarId and CategoryId, so the keys are found on their own. CalendarHoliday's key is HolidayId, which does not follow the convention, so I map it with HasKey, the same way as EmailTemplate. The Machine and DayWorkWorker entities still need a look to confirm that their key names follow the convention.

A database should not start with zero calendars. So I seed one root calendar through HasData, next to the other seed data: CalendarId 1, named "Nacional", type "National". For a root I set ParentId to 0, not null, because GetRelatedCalendarHolidays walks parents with Find(ParentId ?? 0), and id 0 finds nothing, so the walk stops. GetAllCalendars orders by ParentId, so the root comes first. This seed changes the model, so a migration still has to be generated. Tests should pin down several things: creating and renaming a machine, that CheckMachineUse and CheckCategoryUse return true only once a DayWorkWorker references the exact id, and that a longer id with the same prefix is not taken as a match.